In the activity shop item setup, the incoming payload array is held in a local called `list`. Its second element can itself be a list of shop definitions, which makes the code easy to misread. Rename the payload local so its role is clear, with behavior unchanged.

Right now the method checks whether `obj` is an object array and copies it into a local named `list`. When it has exactly 2 entries, the first becomes `_info` as an ActivityInfo. If the second is a single ActivityShopDefinition, it becomes `_def` and is added to `_defList`. Otherwise the second entry is cast to List<ActivityShopDefinition> and assigned to `_defList`, leaving `_def` null so OnOkClick takes the multi-item branch. The trouble is the name. `list[1]` can itself be a list, and `list` sits next to `_defList`, so readers can mistake the argument array for the definition list.

I'm renaming the local to `args`, which says what it is: the packed arguments handed to the view. I'm not restructuring the branching or the casts. The length check, the type test and the null-leaving behavior for the list case all stay as they are, and so does the existing comment. The local is method-scoped, so nothing outside needs to change. A test should pass both payload shapes and check the same `_info`, `_def` and `_defList` results as before.